In the advanced settings dialog, a font size typed into the font size box instead of picked from its list is not saved when the user presses OK. Typed sizes such as 9.5 should be kept and applied just like listed ones, so users are not limited to the preset entries.

When the advanced settings are saved, the font size is read with float.Parse((string)fontSizes.SelectedItem). A value typed into the fontSizes combo box has no selected item, so SelectedItem is probably null. The typed text never reaches _settings.CurrentSettings.FontSize, and the parse probably fails outright. I could match the typed text against the list entries, but the box already holds the value in its Text property, and Text also reflects a selection made from the list. Parsing fontSizes.Text covers both cases in one place. The existing comparison against the current FontSize then decides whether anything changes.

Text that is not a number still goes straight to float.Parse. How that is handled, and whether the parse depends on the culture, both still need a look. I'm adding a test that sets the box to "9.5" and answers the next prompt with vbOK. It confirms that ShowDialog returns OK and that FontSize is 9.5 afterwards.